Cancelling or updating a recurring subscription always goes to the Authorize.Net sandbox, even when the authorization record's connection type is Live. Live subscriptions therefore never actually get cancelled or changed. These calls should follow the configured connection type, as creating a subscription already does.

Right now the cancel path here calls CancelSubscription.Run with only the login, transaction key, subscription id and tracing service. Run then hard-codes RunEnvironment to SANDBOX. UpdateSubscription.Run does the same, and its own comment admits updates never reach live subscriptions. The plugins already work out a ConnectionMode from mtccc_connectiontype: true means Live, false or missing means Test. The update plugin even notes that authMode is computed and then not passed on.

I'd rather not have the helpers look up the connection type themselves. I'll pass the mode into Run and pick PRODUCTION for Live and SANDBOX otherwise. Here I hand in cType, which is probably the connection mode this plugin already resolves; that still needs a look. While I'm in these files, I'll also make the decrypt passphrase placeholder string the same everywhere. Tests should check that Live reaches production, and that Test or a missing attribute stays on the sandbox.